The units file parser treats any line starting with "max" or "min" as a presentation-value limit. A dimension like "min" (minutes) therefore throws and stops reading, so later mappings are lost. Dimensions starting with those letters should map to their units normally.

Right now the reader checks each line with StartsWith("max") or StartsWith("min"), ignoring case, after an earlier check that can skip the line. It then splits on '=' with a limit of 2 and takes temp[1]. A dimension line such as "min" for minutes has no equals sign. The split returns one element, indexing temp[1] throws, and reading ends. The comment even documents that behaviour. So "min" never becomes "minutes", and every line after it is skipped too.

The fix that fits the existing structure is to also require an equals sign before treating the line as a bound. Lines without one fall through to the normal dimension handling. I'd rather not match exact keywords like "max=" or "min =", because spacing around the equals sign varies. A dimension mapping line that itself contains '=' and starts with min or max would still be misread; I should check the file format to confirm that can't happen. A test should put a "min" point next to an unmapped one and assert it gets "minutes".